In the Calibration Workshop window, saving the synthetic example JSON to a location the user has no write rights to fails in an unhandled way. The user gets no readable message. The failure should be reported in a message box, as disk I/O errors already are.

Today the export handler in CalibrationWorkshopWindow writes the serialized result with File.WriteAllText inside a try block. That block catches only IOException and shows its message. When the chosen path is read-only, or sits in a protected folder, File.WriteAllText throws UnauthorizedAccessException. That type is not an IOException, so it escapes the handler and probably reaches the global dispatcher or crashes the window. The existing comment even says that other failures are not handled.

I'll widen the catch with an exception filter so it covers IOException or UnauthorizedAccessException and keeps the same MessageBox.Show(this, ex.Message) path. I won't catch Exception outright, because that would also hide serialization bugs or other programming errors. I'll also update the comment. A test should point the save at a read-only file and confirm that a message appears instead of an unhandled exception. It should also confirm that a normal save still writes the JSON.